The per-scene default window lists and the helper that inserts a window before the loading mask are spelled "DefauleWin" and "AddDefauleWinBeforeMask". It is a typo for "Default". It sits beside a correctly spelled DefaultWindows dictionary, and every caller has to repeat the misspelling. That makes the API easy to mistype and confusing to read. The lists should be named DefaultWin and the helper AddDefaultWinBeforeMask, everywhere they are declared, documented or referenced, including callers and tests that look the field up by name. Behaviour must not change.

Today WindowsInfo.Init fills AllWindows and DefaultWindows from the scene classes. It adds each scene's DefauleWin list to DefaultWindows: CourtyardInfo, HouseInfo, LoadingInfo, UpdateInfo and SunsetInfo. Courtyard and House list wMenu, then their own window, and wLoadingMask last. Loading's list is empty. Update holds only wUpdate, and Sunset holds wBack then wLoadingMask. AddDefauleWinBeforeMask removes wLoadingMask from the list it is given, appends the new window, and appends the mask again. The result is that the mask stays last.

The only problem is the spelling. "Defaule" is a typo, and it sits right next to DefaultWindows, so readers and callers trip over it. The fix is a plain rename of the static field in every scene class, the helper method, its parameter, and the doc comments that mention the helper. Adding correctly spelled aliases alongside the old names would keep two names for the same list, and that invites drift. The lists are mutated in place by callers, so two handles to one list would be more confusing, not less. A clean rename is better while the usage is this contained.

Renaming the parameter from DefauleWin to DefaultWin matters because it appears inside the method body. Every reference in the body has to move together. The logic stays the same: remove the mask, add the window, re-add the mask. The comment still holds that if the mask was absent it gets added anyway. The Init wiring keeps passing the same list objects, so DefaultWindows still aliases the scene lists. Mutations made through the helper therefore still show up in DefaultWindows.

Other places must follow in the same change, or the build breaks. There is a parallel WindowsInfo in another file that builds its lists in static constructors, and it needs the same rename. So do the two callers that add "wAlbum" before loading Courtyard and remove it in the load callback. So does a test that reads the static field reflectively through Game.Static("CourtyardInfo", "DefauleWin"). That string lookup will not fail at compile time, only at runtime, so it needs particular care. I should also search the project for any remaining "Defaule" text, such as scene code that reads DefaultWindows by key or other string lookups, which probably exist elsewhere.

For testing, the existing scenario is the one to pin down. Courtyard is loaded through the album path, and wAlbum should be shown. Afterwards CourtyardInfo.DefaultWin, looked up by its new name, should no longer contain wAlbum. It would also help to assert that after AddDefaultWinBeforeMask the list ends with wLoadingMask and the added window sits just before it. That confirms the rename left the ordering guarantee intact.